The gap-class test fixture holds an achievement-unlock test (trigger fires, Steam stats record NotTheSun, log says "unlocked!!") that probably does not belong in a fixture for otherwise-uncovered classes. It should be taken out so the fixture stays focused.

Today `UnlockingAnAchievementSetsItOnSteam` resets `Steamworks.SteamClientHost`. It then builds a game object with `SteamAchievement` and `BhvrUnlockAchievement` set to `Achievement.NotTheSun`, runs two frames, and fires the "unlockAchievement" trigger. After two more frames it checks three things: `SteamUserStats.GetAchievement("NotTheSun", ...)` succeeds, the flag is set, and the log contains "unlocked!!". It depends on global Steam stub state being reset by hand, and it tests a behaviour and its platform side effect rather than filling a gap in a small class. Probably that is why it fits this fixture poorly.

I am deleting it outright rather than moving it, because the fixture's purpose is narrow. Before I do, I still need to confirm that achievement unlocking is exercised somewhere else, so coverage of `BhvrUnlockAchievement` and the Steam achievement path is not lost. The other tests in this fixture, such as the `SavedAndRead` memento helper and its users, stay as they are. The same round also extends the save and menu tests, which need no link to this test.